The service client works out its configuration folder from the assembly's CodeBase, but what it gets is a URI-shaped string with a "file:" prefix, not a usable directory. Each consumer then has to clean it up, so the lookup breaks in some cases. I want a plain local path to this assembly's own folder, even when shadow-copied. The licence-details methods also still expose types under the old Garnoro namespace and need to match the current business-objects namespace.

Right now binBaseDir is Path.GetDirectoryName applied directly to GetName().CodeBase. CodeBase is a URI, so the result keeps a "file:\" prefix, and the comment relies on the in-process branch to strip it before loading. That is fragile. Any other consumer gets a malformed path, and plain prefix stripping ignores URI rules such as UNC hosts. I still want CodeBase and not Assembly.Location, because under shadow copying Location points at the cache copy while CodeBase points at the real bin folder where the configuration lives. So I'll parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. The in-process branch that strips the prefix then needs a look: once the path is already clean, it should stop stripping, or it may cut off real characters. A test should pin down that binBaseDir is an ordinary rooted path with no scheme, both for a normal run and when shadow-copied, ideally from a folder with spaces in its name.

Separately, GetCurrentLicenceDetails and GetDatabaseLicenceAllocations still name LicenceDetails and DbLicenceAllocation under Garnoro.BusinessObjects.Security.Licencing. I'll change them to OblaVo.Bacchus.BusinessObjects.Security.Licencing. They probably need to match what mApplicationServer now returns, so its interface and any callers need checking too. Elsewhere an unused using for the Security.Graph namespace goes away as part of the same cleanup.